The BloodFightPanel setup code packs a whole loop body onto one line. Other files in the project are also cramming enums, try/catch and loops onto single lines. This breaks the house style of one statement per line in braced blocks, which makes the code harder to read, step through in a debugger and diff. The code should be reformatted so behaviour stays identical.

In BloodFightPanel's setup, the loop that fills PerfabCache for the four Slots is written as a single line. The for header and the CreateNewObject call with openSlotPerfab sit together, with no braces. It works, but it hides the body. A breakpoint can't be set on the call alone, and adding a second statement to the body later risks the classic unbraced-loop mistake where the new line silently falls outside the loop. I'm expanding it into a braced block with the assignment on its own line.

This is purely a formatting pass, so the loop bounds stay at i from 0 below 4, and the target Slots[i].transform stays the same. The same treatment probably applies to the matching one-liners elsewhere: the TalkStepType and DisplayType enums, the EndConnect try/catch, and the packed error-code enum members. I leave them reformatted without reordering or renaming anything. No test needs to change beyond confirming the project still compiles and the panel still spawns four slot objects.